The "#"-placeholder text helpers (the single-string, two-string and integer variants) are currently reached through the general ELS5_FCT utility module, mixed in with unrelated helpers. Forms across the application should get them from their own dedicated module instead, so the helpers can be maintained on their own. Every query, window title and message must come out exactly as it does today.

In funktionF the single-string helper is used three times, each time through ELS5_FCT. It fills in the current StammTyp in the where clause of the Feld2 lookup, which skips null and empty values. The other two calls build the window title from LG(585) and xFeld(SelStammTypNr, 2): once in the branch that runs only when StammTyp has changed since LastStammTyp, and once during setup. I plan to point all three at USINGX.using1S with the same arguments. The other ELS5_FCT calls in this form, such as valI, stay where they are. mandantF, ummeldF and deviceF get the same treatment for using1S, using2S and using1I, while MsgBoxDbg, MsgBox1 and Format2 stay on ELS5_FCT. I could leave forwarding wrappers in ELS5_FCT and change no callers. That would hide which module really owns the helpers, so I prefer to update the callers directly. Whether the old ELS5_FCT versions can then be deleted depends on a search for any remaining callers, which I still need to do.

This should be a pure rename of where the helpers live, with no change in behaviour. Each "#" must still be replaced in order, and the text around it must stay the same. A test should check that for a given StammTyp the Feld2 where clause and the window title are identical before and after. It should do the same for the mandant update text and the device action labels. One case is worth including: a StammTyp that has not changed since the last query. It must not trigger a second query or a title rebuild, which depends only on the LastStammTyp comparison and should stay that way.